The boot-path checks in the test suite are scattered. One start test only checks that Meta is created once and that the staging scene loads. Two separate VR tests each re-boot the game to check that the staging area skips itself and that the desktop VR manager steps aside without "launchvr". Fold these into one boot test that covers the full default startup, so each boot is exercised once and a regression in the non-VR path shows up in one place.

Right now the start test boots Meta, runs 0.1 seconds, and checks only the first two scenes loaded, the single Meta, and the Standalone platform child. The VR tests boot again to check that "companyLogos" follows "VrStagingArea" and that no VrStagingArea is left. They also check for the two "[GNOG]" log lines about supported standalone devices and proceeding to standard mode, that VrManagerStandalone has gone, and that XRSettings.enabled is false. These are all facts about one default boot, so I'll assert them in the start test. I'll extend its run to 0.5 seconds, the longest the VR tests waited, so the VR manager has time to remove itself. Then I'll drop the two VR tests and the List import they no longer need.

The start test has no XR using, so I'll fully qualify UnityEngine.XR.XRSettings rather than add an import. A short comment should say the manager removes itself only when "launchvr" is absent, since that depends on the process command line. The existing check that a second Meta destroys itself stays at the end, after everything else is settled.